Two UI tests in the PelraVo test class count how many times the home page has been requested. One covers reloading after the window is re-activated following a payment. The other covers the "Actualiser" header button. Each test writes out the same site-log query in two places: once to take a baseline count and once inside the wait for a reload. This copy-paste invites drift. The duplication should go, so the counting logic lives in one place and the tests behave exactly as before.

Today both tests count home-page fetches with the same expression, `Ui.SiteLog().Count(line => line.Contains("GET /application "))`. They call it once to record a baseline in `requests`, then again inside the `Ui.Until` predicate until the count exceeds that baseline. The match string, including its trailing space, is spelled out four times. If someone edits one copy, for example dropping the space or changing the path, the baseline and the wait condition could count different things. The "reload" wait would then pass too early or time out for reasons unrelated to the behaviour under test.

I'll pull the expression into a private static helper, `HomeRequests()`, next to the `Room` constant in the test class. I prefer this to a constant holding only the match string because the whole query repeats, not just the literal, and a helper keeps each call site short and readable inside the lambda. Each call must re-read `Ui.SiteLog()` so the polling predicate keeps seeing fresh log lines. A method does that naturally, whereas a cached value would not. The comparison stays strictly greater-than the baseline, and the match text keeps its trailing space so it doesn't also count longer paths that only start with it. No test logic changes. The existing assertions on `paymentOpened`, `shell.Core.Source` and the status text stay as they are and still cover the behaviour.